After a symbol is edited and the model refreshes, its relationships are handled from the wrong side. Edges that no longer exist can stay in the model, and edges that still exist can come back reversed or filed under the wrong end. The refresh should treat an edge exactly as if it had been discovered from the edited symbol, so that the edited model matches what a fresh search would build.

When a symbol is updated, this code compares its relationships from before and after the update. Each relationship that has gone is passed to TryRemoveRoslynRelationship, and each that has survived with an updated end is passed to TryAddOrUpdateRoslynRelationship, when GetEdgeDirection yields a direction for the updated symbol. In both cases the direction is the raw result of GetEdgeDirection(newRoslynSymbol). The entity reads that argument as a discovery direction. It takes the symbol at the Opposite() end of that direction as the discovering, or base, symbol and builds a DirectedRelationshipType from it. The value that GetEdgeDirection returns for the updated symbol is probably the opposite of what the entity expects, so the edge is filed under the wrong base symbol, or the removal does not match the stored entry.

I will flip the result with Opposite(), so an updated symbol that is the source gives Out. Because the operator is null-conditional, a relationship with no direction for the symbol still yields no value and stays in the model. The discovery path that adds relationships moves to the same convention, using GetRelatedSymbol(discoveryDirection) directly. Tests should cover the updated symbol as source and as target, for both a removed and a surviving relationship, and check the filed direction and that the stale edge is gone.